The multi-buy quantity picker no longer compiles against the current UI libraries. Some UI types it relies on now live under a separate namespace that the file does not import. The item icon factory and the image-setting helper also no longer accept the optional arguments the file passes them. The picker should build cleanly again and keep showing the item icon, name, description and price icons as before.

The picker sets its item icon through `LegendItemIcon.Create(goodsData.giftGoods, canLongtap: false)` or `LegendItemIcon.Create(goodsData.goods, canLongtap: false)`. It sets both coin images with `PNGs.SetImage(..., useNativeSize: true)`. Those named parameters no longer match the signatures the project builds against. Other UI files need the same fix: the shop drops `useNativeSize` from its `PNGs.SetImage` calls, and the plus-up panel calls `Build()` with no arguments. The picker also needs types from `Drarador.Unity.UI`, so I import that namespace next to `Libra.Unity.UI`, the way many sibling UI scripts do.

The simplest fix is to call the one-argument forms. I am not going to reintroduce the options through wrappers. The cost is that any behaviour those flags controlled now falls back to the helpers' defaults, and I can't confirm from here what those defaults are. I should check the coin images for scaling or sizing changes, and check whether long-tap on the picker's icon now turns on where it used to be off. That would matter if a long-tap popup can open on top of the purchase dialog. For testing, I mainly want a clean compile. After that, I open the picker for a gift item and a normal item and confirm the icon, name, description and both price icons render correctly.